Several UI test classes each carry their own private helper that runs a SQL query against an Access database and returns the rows as text. The copies have drifted: the one in the gas tests joins every column of a row with spaces, while the one in the config tests returns only the first column. Test writers should have one shared, documented way to read rows back from any database the application writes, behaving the same in every test class. This keeps assertions comparable across suites and stops the copies from drifting further.

Today GasTests has a private shared function Rows(database, sql) that opens a General.OleDbCon with an empty password, 1000 and 10 as its other arguments, and runs SelectSql. It turns each row into one string by converting every field with CStr and joining with a single space, then closes the reader, disconnects and returns the array. ConfigTests has its own private Rows(dbFile, sql) that opens the connection the same way but adds only GetValue(0) of each row. Its Sys helper wraps it with Single(). LogViewTests also calls an unqualified Rows. That class probably has its own copy too, and it still needs a look.

The problem is duplication with divergence. A test author moving an assertion from one class to another gets different behaviour from a function with the same name. The config copy drops every column after the first. That is why its queries glue their values together with || in SQL to fit everything into one column. Nothing stops a third copy from growing its own quirks.

I will make the GasTests version the shared one and move it into the Host module as a public Rows, since Host already holds the other cross-suite helpers the tests reach for, such as Ui, WaitUntil, Messages and Station. I am keeping the all-columns, space-joined form rather than the first-column one. It is a superset: for a single-column query, String.Join over one value returns that value unchanged. So every ConfigTests query, which selects one column, gives exactly the same strings as before. The ones that take Single() or a "10|0" style result still match. Choosing the first-column form instead would break the GasTests assertions that depend on several columns, like the T_CALLOG and T_TESTLOG checks. I will call it as Host.Rows everywhere rather than rely on the module being imported implicitly. That makes the origin explicit and avoids any clash with a leftover local helper while the classes are converted.

Edge cases stay as they are. CStr on a DBNull value probably throws in both old copies, and the shared version converts the same way, so a query that can return NULL needs the same care as before. A value that contains a space becomes ambiguous once joined. The gas assertions already live with that, for example the cylinder name "4-gas mix" and the date text. Connection handling is unchanged: one connection per call, disconnected at the end. Because the helper is not wrapped in Try/Finally, a query error can still leave the reader open, just as before.

Beyond adding the function to Host, I will delete the private Rows from GasTests and ConfigTests. I will requalify every call site in GasTests, ConfigTests and LogViewTests, including the cylinder, solenoid, calibration and bump-log queries. Sys in ConfigTests will call Host.Rows(g_SysDataLocation, sql).Single(). LogViewTests' own copy, if it has one, should go the same way. Other test classes may call Rows as well and should be checked.

No behaviour of the application changes, so the existing suites are the test. Every current assertion should pass unchanged, and ConfigTests matters most because its copy's semantics change. The cases that pin it down are the single-value checks, such as the "10|0" count, the M_SENSOR count of "10", and the renumbered "1|IMP00003" rows per table. Alongside them, the multi-column GasTests assertions confirm that the space-joined layout is kept exactly.